The draw-list change kinds and their handler delegate are declared next to DrawListManager, separately from the change type the PmlStd graphics wrapper exposes. The kind of change should reach wrappers from the event args alone, so this duplicated public surface can go.

The DrawListManager file declares a DrawListChange enum with twelve kinds, from Selected through ElementUnhighlighted, and a DrawListEventHandler delegate for the Changed event. The PmlStd wrapper forwards the whole DrawListEventArgs into DrawListChangedEventArgs. I want to remove the enum and the delegate, and have the wrapper build its args from the event's EventType, cast to DrawListChangeType. I am choosing this over keeping a constructor that takes the core args because that constructor keeps the wrapper tied to core types.

The cast is only correct if EventType's numeric values line up with DrawListChangeType's members. I still need to check that, along with EventType's actual type. Every remaining use of DrawListChange and DrawListEventHandler has to be found, including whatever delegate the Changed event declares. A test should raise each change kind and check that the wrapper reports the matching DrawListChangeType.